When a content filter is built from an existing element list and then extended with And or Or, the new condition is not combined with the existing first element. The filter then loses its original condition and selects the wrong events. Combining should work the same way whether the filter was built by chaining or from an element list.

AddAnd and AddOr both call Push with this.root as the left operand. The comment above AddAnd already says that root is only set by Push, so on a filter built from an element list it stays null until the first And or Or. For such a filter, the first combination therefore passes null as the left side. The new right element ends up joined to nothing instead of to the filter's existing top element.

The smallest fix is to fall back to this.content.Elements.FirstOrDefault() when root is null. The first element of a content filter is its root by convention, so this matches what the filter actually evaluates. I prefer this over setting root in the constructor, because it stays local to the two callers. If the element list is empty, FirstOrDefault still gives null, the same as today. I still need to check how Push handles a null left operand. FirstOrDefault needs System.Linq to be imported in this file. A test should build a filter from an element list, call AddAnd or AddOr, and assert that the new root operator references the original first element.